The headless game host's scene snapshot says nothing about the sun light or the "come back" camera billboard. That makes day-cycle rotation and the far-camera recall hard to check in text output and in tests. Both should appear in the per-object state lines.

The state description is a switch over components that yields a short text line per recognised type: animator state, building built or progress, and so on. PCSunLight is not one of those cases, and neither is the world view controller's comeback billboard. So a snapshot can't show whether the sun is turning or whether the camera-recall billboard is up. I'm adding a sun case that prints the transform's euler x to one decimal plus "up" or "down" from `enabled`. I'm also adding a PCWorldViewController case, guarded with `when ComebackCameraBillboard is { Visible: true }`, that yields "billboard come back". The property pattern covers a null billboard, and nothing is printed when the billboard is hidden, which keeps the output quiet. Both cases go before the building case. Order probably doesn't matter between unrelated types, but placing them there keeps the case order deliberate.

Other work goes with this. The controller needs a public `ComebackCameraBillboard` accessor over its private billboard data. PCSunLight has to be in the host's list of booted types. Tests should check that the sun rotates about 3 degrees over 60 frames. They should also check that moving the mouse to the screen edge for 240 frames makes the billboard visible, and that clicking it brings the camera back near the last-view target and hides the billboard again.